In FinanceReceivablesPage, two private methods have meaningless names, Q and ax. One opens a receivable's detail with its remarks. The other shows the customer ranking that reminders start from. The names hide what the code does and make the page hard to follow. They should be renamed descriptively, with no change in behaviour.

Today Reminder simply forwards to ax. ReceivableDetailDialog.ShowAsync looks up the row in _data.List by Id and falls back to api.GetReceivableAsync, then passes the result to Q. The doc comment on the dialog class even refers to "(Q)", which tells a reader nothing. Q reloads the record and shows the detail form. ax begins with a try block and, going by the Reminder summary, shows the ranking by balance and overdue amount. Unclear names like these are the whole problem. The logic is fine.

I'll rename them ShowReceivableDetailAsync and ShowRankingAsync. The Async suffix fits their Task return type and matches SearchAsync. Both are private to this partial class, so the other partial file that declares them and these call sites are what must change. The doc comment that names the method gets updated too. A project-wide search for leftover references is still worth doing, because partial classes can span more files. Behaviour must stay identical, so a build plus a quick check that Reminder and opening a row's detail work as before is enough.